The browser tests cover navigating the folder tree against a local server, but nothing checks the explorer's search box end to end. Folder search is exercised only by a server-level test that calls the web service directly, and that test is going away along with its own registry-based setup. We need a browser-level test showing that when a search is run for some text, the results folder ends up listing exactly the server's folders whose names contain that text, case-insensitively, and reports the right match count. Search should stay covered the way users actually reach it.

The existing browser test signs in through SignedInService, builds a BrowserModel with the inline invoker, and then builds a ModelUpdaterFactory by hand. It passes signedIn.Factory, two nulls, the registry and a FailingUserMessage, turns UseMultithreading off and sets Server. A second test needs exactly the same factory. So I'll pull that setup into a private static Factory(model, signedIn) helper and have the navigation test call it. That keeps the two tests from drifting apart on things like the threading flag, which has to stay off so that UpdateModel finishes before the asserts run.

The new test goes through the path the search box uses. It creates a SearchFolder with a SearchString, asks the factory for its search folder loader and calls UpdateModel. I need to bring in the NORSALIO.Browser.Model.Search namespace for SearchFolder. For the data I create two folders under home, "Quarterly Reports" and "Minutes", and search for "report". The lowercase text against the capitalised name checks case-insensitive matching, and "Minutes" checks that a non-match is left out. Driving the search from the browser side, instead of calling SearchForFolders2 on the service, means the test covers the loader's paging and how it maps results into the model. It also drops the registry setup the old server test carried.

The test should pin down two things. FoldersMatched must be 1, so the total from the server reaches the folder. The results folder's children, read through the existing Names helper, must be exactly "Quarterly Reports". One thing I'm unsure of is whether other tests share the signed-in home folder. If they do, and leave folders whose names contain "report", the count would be off. SignedInService probably gives each test a fresh user or server, but I'll check before relying on an exact count.